In PeopleInfo, the helper that collects people into a list and the death handler that splits a deposit among children both use a vague local named `num`. A reader has to trace each method to learn what it counts. The names should say what is counted, with behavior left unchanged.

AddPeopleList walks the ids, looks each one up through PeopleM.GetPeopleInfo, and skips nulls and, when isHandleDead is set, dead people. It counts how many entries it appended and returns that count as `num`. DeadHandle also keeps a `num`, which holds the result of GetChildrenList. That value is used three ways: as the early-return guard, as the divisor for each child's share of Deposit, and as the loop bound when paying each child. The same bare name means "entries added" in one method and "children found" in the other, which makes the division harder to check at a glance.

I'll rename each variable for its role, `added` in AddPeopleList and `childNum` in DeadHandle. This is a rename only. The zero check, the integer division, the loop bounds, the cast to PeopleInfo, and the AddMoney calls all stay as they are. Both variables are method locals, so nothing outside these methods needs to change. A test should confirm that a parent with surviving children still gives each child Deposit divided by the child count, and that a parent with no children returns early without moving any money.